The message/translation helper class has grown a pile of near-identical lookup and display variants: placement-suffixed sentence getters, gender-determiner, skid-specific, template, format and "homologated" variants, a shortcut getter, and one-off display wrappers. The command programs call them inconsistently for the same kind of text, which makes the code hard to follow and keeps the helper class from being simplified. Every call site in the programs should go through the small common set of word, sentence and display calls. Commands must still show the same messages on the same screens and return the same results.

The virtual-coordinate and devirtualisation commands in this file build their feedback text through several differently named helpers. These include MSG.GetSentence_placeDeDerriere, MSG.Getsentence_MSGwhiteSpace_placeDeDevant and MSG.GetSentence_LangGenderDeterminer. They are concatenated with literal keys and sometimes passed through Replace to insert a translated name, such as the skid's GetTranslatedName or a warrior's nomTraduit. One branch, when a devirtualisation is in progress, also calls a dedicated wrapper, MSG.MSG_AvaitourVirtualisee. Right next to these calls the same code already uses plain MSG.GetWord, MSG.GetSentence and MSG.Aff. So the specialised names are not needed to express anything these programs do.

The problem is the spread of entry points. Each variant has to be kept in step with the translation tables, and a reader cannot tell from the call which lookup a given string will hit. The sibling files show the same pattern with other names: GetHomologedText, GetSentence_SkidTrans, GetSentence_SkidCmd, GetSentenceTemplate, GetTemplate, GetSentenceFormat, GetShortcut and Aff_RODefault. The plan is to move every call site onto the common set. The old placeDeDerriere and whitespace/placeDeDevant calls become GetWord. The gender-determiner lookup becomes GetSentence. The in-progress devirtualisation notice goes through Aff_OnCurrent, which already exists and is used elsewhere with the same key-and-colour shape.

Another option is to keep the old names as thin forwarding wrappers. That leaves the clutter in place and lets new code pick them up again, so I'd rather change the callers directly. I'm choosing GetWord versus GetSentence per call based on the old name's wording. I'm not choosing by how the result is used: pieces sitting inside a larger concatenation versus complete messages.

The risk lies in what the removed variants did beyond the lookup itself. Their names suggest they may have added spacing before or after the fragment. If they did, the concatenated messages could lose a space and run words together. I still need to check that before settling on the replacements, and adjust the keys or literals if spacing was added. I'm also leaving every Replace call exactly as it is, including the one whose search string is a single space. Control flow stays untouched too: the not-materialised branch still ends with return false, the docked-skid message path still returns true, and the anomaly path for a captured warrior still routes to PrgAnomaly.SetAnomalyStatic with the same target screen.

Other call sites across the project have to move at the same time, or the build breaks once the old helpers are deleted. One sibling file qualifies the class as global::MSG, and that changes to global::IFSCL.MSG. This file refers to MSG unqualified from inside IFSCL.Programs, so it probably resolves correctly either way, but that is worth confirming when compiling. Any remaining references to the old names, including in files I haven't opened yet, need a project-wide search.

A test should run a few representative commands and check several outcomes. When the skid is not materialised, the red message should appear on MonoScreen, contain the skid's translated name, and the command should return false. An unreachable sector should still produce the red message on the virtual screen. When a devirtualisation is in progress, the grey notice should appear on the current OS and the command should return true. For each, the assembled text should match what the old helpers produced, especially at the joins between fragments and literals.